A database object loaded or created through BigDB cannot save itself. To persist edits, a caller has to pass the object back to the database's SaveChanges along with the right options. Users want to call Save directly on a DatabaseObject, optionally with optimistic locking or full overwrite. Objects that do not come from the database should fail with a clear error.

Today DatabaseObject holds its core dictionary, a version string and a Key, but it has no link back to the BigDB it came from. So it cannot write its own changes. BigDB's public SaveChanges takes an array of objects and always passes createIfMissing as false to DoSaveChanges. That means an object obtained through LoadOrCreate or LoadKeysOrCreate has no way to say it may still need creating. I'll give DatabaseObject an internal owner reference and an internal createIfMissing flag. Save forwards to an internal BigDB.Save, which wraps the single object in an array and passes obj.createIfMissing through. I'm doing this rather than reusing SaveChanges, which hard-codes false.

A freshly constructed object has no owner. Save then throws a PlayerIOError with GeneralError, and should not throw a null reference error. I'll add a short overload that defaults both options to false. The load and create paths in the BigDB implementation still have to set owner, and set createIfMissing for the or-create loads. I'll check them. Tests should cover edit-save-reload round trips, saving an or-create object, and the error for an unowned object.